The editor data loader in EditorDataLoader picks each config file by a bare number into ContantVariable.TXT_NAME_ARRAY: 0 for terrain, 4 for models, 6 for skills, 3 for monsters and 8 for scenes. Nothing in the code says which file each number means. If the array is reordered or gains an entry, the loader quietly parses the wrong file into the wrong database. The existing comment even warns that these numbers must stay in step by hand. I want each lookup to say which config file it means by name, so a reader can check it and it can't drift from the array.

Today ReloadTerrainData and the bulk load method build each path from TXT_DATA_PATH, an entry of ContantVariable.TXT_NAME_ARRAY, and ".bytes". The entry is chosen by a literal index. TerrainData uses 0 in both places, ModelData uses 4, SkillData 6, MonsterData 3 and SceneData 8. The comment above the block admits the coupling. The real problem is that the mapping from number to file lives only in a reader's head. Nothing ties it to how the array is declared.

The ETXT_NAME enum already names these slots: Terrain, ModelBaseConfig, SkillConfig, HeroConfig and Scene. I plan to index the array with the cast enum values, such as (int)ETXT_NAME.Terrain. One thing stands out: MonsterData maps to HeroConfig. That looks odd, but it is probably intentional. I still need to confirm that ETXT_NAME.HeroConfig equals 3 and that each of the other members equals the literal it replaces, so that behaviour stays the same.

The other option the code suggests is a lookup keyed by name string, or a helper that takes the enum and builds the whole path. A helper would remove the repeated concatenation, but that is a larger change than this task needs. I'm keeping the path construction as it is and only swapping the index expression. No other files need changes, assuming the enum's order really matches TXT_NAME_ARRAY. I should also update the stale comment that lists the numeric indices, since it will no longer describe the code.

A useful test would check that, for every ETXT_NAME member these loaders use, TXT_NAME_ARRAY at that member's value holds the expected file name. That catches any future reordering of either the enum or the array. The two terrain call sites must also stay identical.